Path handling has several bugs. Assigning a new parent to a path drops the last element of that parent, so setting the parent of "/work/a/b.txt" to "x/y" gives "/x/b.txt" instead of "/x/y/b.txt". Converting a relation to system or alternate separators misses some separators, and in some variants the earlier replacements are lost. Normalizing with a requested separator leaves single separators unchanged. Case-insensitive hashing depends on the current culture. A root parse failure reports the wrong input. All of these should give consistent, complete results.

I start with the parent setter. When a value is assigned as the parent, the new relation is built as valParent + sep + name. So the parent of the assigned value is used, not the value itself, and its last element disappears. What I want is the value's whole relation, valRealtion (the spelling of that name is unclear, but it holds the relation). The exception is a value whose name is empty, which probably means its relation ends in a separator. There valParent is still right, because it drops only that trailing separator. A test should assign "x/y" as the parent of "/work/a/b.txt" and expect "/x/y/b.txt".

The separator conversions in ToAbsoluteSystemDirectoryPath and its sibling methods have two faults. The loop over the policy's DirectorySeparators breaks when it reaches the target separator, so any separator listed after it is never replaced. Skipping that entry with continue is what was meant. The target separator needs no replacing, but nothing about it should stop the loop. In four of these methods the replacement also reads this.m_relation instead of res.m_relation. Each pass therefore starts again from the original string, so only the last replacement survives. It also throws away the RelativeNormalize result already stored in res. Every pass must read and write res.m_relation.

RelativeNormalize keeps a single separator as written and replaces only runs, even when a separator is passed in. The conversions above rely on normalization to make separators uniform, so a lone odd separator slips through. I'll apply the requested separator to every separator. When none is requested, the old behaviour stays: a single separator is kept and a run is cut to its first character. The comment in ToAbsoluteSystemDirectoryPath should then say that each separator or run becomes the policy's first separator.

For GetHashCode in the ignore-case case, str.ToUpper() uses the current culture. Two strings that compare equal ignoring case can then hash differently, for example under Turkish casing rules. StringComparer.OrdinalIgnoreCase.GetHashCode does not depend on culture. I still need to check that Compare's ignore-case path is ordinal too. If it is culture-based, hash and equality could disagree in a new way.

In root parsing the catch block throws RootParseException with path. The input actually being matched against the root pattern is src, so the exception should carry src, and the diagnostic will then show the string that failed. I should check what the RootParseException constructor does with that argument.

Tests should cover the parent assignment. They should check that a relation mixing separators converts completely whatever order the policy lists separators in, including a separator after the platform one. Equal-ignoring-case paths should give equal hashes. Normalizing "a\b" with a requested "/" should give "a/b". Callers of RelativeNormalize that pass a separator may see changed output, so I'll look through those call sites.